Two annoyances. Ticking "delete archive after unzip" shows a confirmation question, but there is only an OK button, so users cannot back out. Dropping a file onto a folder field also fills in the file's path instead of its folder.

In the handler for chUnzipDelete, the code shows a plain MessageBox asking whether the original archive may be deleted after extraction. Whatever the user answers, the box stays checked, so the question is pointless. I want to show it with MessageBoxButtons.YesNo and clear chUnzipDelete.Checked unless the result is DialogResult.Yes. Unchecking never triggers the prompt, because the handler only asks when Checked is true.

In the content handling, FolderChecker(content, out string folder) already accepts the input and returns a folder. When content is an existing file, though, the code keeps using the file path. If File.Exists(content), I'll replace content with folder. That is probably the file's containing directory, but I still need to confirm that in FolderChecker. Real directories are left alone. A test should check that a dropped file yields its folder, that a dropped directory stays unchanged, and that answering No unticks the box.